PropertyInfo.Create only accepts the concrete CacheProperties type. Callers that hold the property cache through its interface cannot build a PropertyInfo, and the method cannot be tested with a substitute. It should accept any implementation of the property cache contract.

Right now the internal static PropertyInfo.Create takes the XML of a property item, an ICacheItemType, a concrete CacheProperties, an IGetItem and the old PropertyInfo. Every other collaborator is passed as an interface. The property cache is the only exception, so any caller that was handed an ICacheProperties has to cast it or cannot call Create at all. Code elsewhere already passes ICacheProperties around, for example the change-tracker factory signature, so the concrete parameter is the odd one out.

I'll widen the parameter type to ICacheProperties and leave the method body alone. That only works if the body uses members the interface exposes, so I still need to check this before assuming it compiles. Adding an overload or casting at call sites would keep the coupling in place, so I'm not doing either. Existing callers that pass CacheProperties keep compiling as long as it implements ICacheProperties, which I should confirm. A test should build a PropertyInfo through Create using a fake ICacheProperties.